The joist and hole calculator screen doesn't behave like the simple deck screen. Editing spans and supports doesn't refresh the span collection properly, and Calculate doesn't run the full span analysis. As a result users can't go on to check web holes against the design criteria. It should work the same way as the simple deck screen.

In the span/support edit handler, the code switches on the screen ID cast to calsavikEnumScreenNames. Only SIMPLE_DECK4 reaches UpdateSpansSuppColl_Simple, so FLOORJOIST_HOLES falls to whatever other branch the switch holds. OnCalcClicked likewise sends only SIMPLE_DECK4 into PerformComplexCalculate. The joist-and-hole screen has the same span layout as the simple deck: supports, overhang A, spans, overhang B. So it needs the same collection update and the same calculation path. The lightest fix is to add FLOORJOIST_HOLES as an extra case label beside SIMPLE_DECK4 and widen the OnCalcClicked condition. I'd rather do that than write a separate handler, because the logic is identical. I still need to check that PerformComplexCalculate copes with the hole inputs and doesn't assume deck-specific fields.

A test should drive the calculator end to end. It should set an HJ240 90 section with 90 mm supports, zero overhangs and a 4800 mm span, then assert the "Beam length: 4980 mm, 1 span" summary. Next it should add two 140 mm holes at 1500 and 1000. The one nearer the support should fail the design criteria and the other should pass.